When a character is in the Sleep_1 pose, looking up the head or tops colour can crash with an index-out-of-range error. This happens when the character's clothing id has no matching pajama entry. Characters should still render in that case, using a neutral default colour instead of failing.

HeadColor and TopsColor both switch on the pose. For CharacterParts.Pose.Sleep_1 they index instance.head_pajamas or instance.tops_pajamas with the same id that otherwise indexes head or tops. The pajama arrays can probably be shorter than the regular clothing arrays. An id that is valid for normal clothes can then fall past the end of the pajama array and throw. The non-sleep path indexes head and tops directly and I'm leaving it as it is.

The smallest fix is a bounds check inside the Sleep_1 branch. When id is greater than the pajama array's Length minus one, I return Color.white. White seems the natural neutral tint for a sprite colour. The other option would be to pad the pajama arrays in the inspector, but that is fragile whenever new clothes are added. The check only guards the upper bound, so a negative id would still throw. I should see whether negative ids can occur at all. Tests should cover an id beyond the pajama array length in Sleep_1, which should give white, and an in-range id, which should still go through GetColor.